When I type a signature into the property grid under Mono, the value is normalised on read-back, and then nothing follows. The tree node keeps its old name, the other properties stay stale, and the editor does not ask to save on close. An edit typed into the grid should rename the node, refresh the grid and mark the tree as changed.

When a tree node is selected, the handler finds its IXMLCapableData tag and calls RegisterWithPropertyGrid(gridProperties). After that it relies on the grid's PropertyValueChanged to run GridPropertiesPropertyValueChangedEvent. Under Mono the grid only raises that event, and only redraws the other rows, when the property reads back exactly the text that was typed. A Signature reads back in normalised form, so the handler never runs. The node is not renamed and the dirty state is probably never set.

I will not try to make the grid fire its event. Instead I will hook each PropertyDescriptor's own value-changed notification on the selected object. Every SetValue through the descriptor then calls GridPropertiesPropertyValueChangedEvent (with null args, which the handler must tolerate) and refreshes the grid. Selecting the same node again must not stack handlers, so I will remove the handler before adding it. Handlers left on objects that were selected earlier stay attached, and that is probably harmless.

The existing test helper calls OnPropertyValueChanged by reflection after it sets Name. That call can now go. A new test should set Signature through its descriptor and check three things: the value reads back normalised, the node text starts with the new name, and closing the editor asks "Save?" exactly once.